This page's code still imports Lansweeper.Helpers and System.Data.Linq, but the helpers it and the related code-behinds use now live in the LS namespace. It should compile against LS instead, with no dependency on LINQ to SQL.

Both the ASP and the __ASP namespace blocks in this file open with the same list of using directives. That list includes System.Data.Linq and Lansweeper.Helpers. The code-behinds that change alongside it derive from LS.NoViewStatePage and call LS.User.Current().CheckUserWebsiteAccess() and LS.DB, so the shared helpers are reached through LS now. The old imports either no longer resolve or pull in an assembly nothing here needs. That is probably why this file does not build cleanly next to them.

The smallest fix is to keep the import list as it is, replace Lansweeper.Helpers with LS, and drop System.Data.Linq. Every other directive, including System.Diagnostics and System.Web.Compilation, stays untouched. The two blocks have to stay identical, so I change both. I still need to check that nothing in this file names a type that only System.Data.Linq supplied, and that no LS type name clashes with a System.Web one. A build of the whole site is the test. It should compile with no reference to LINQ to SQL.